The GameManager script has some clutter that makes it harder to read and maintain. It keeps a field that exists only to hold the displayed force for one frame. Update computes a mouse position that nothing uses. GetAngle stores its result in a local just to return it. Tidy these up so the code is easier to follow. The force text, the input handling and the angle values must stay exactly as they are.

Update reads ForceSlider.value into hSliderValue. It writes the value minus 25 into the private field tv, then sets ForceText.text from tv. Going by the signature, tv is probably referenced nowhere else in the file, but I still need to check before dropping the field. Once it is gone I can format the value directly, and the comment explaining the minus-25 offset still describes the expression. Inside the _gamplay branch, a Vector3 pos is built from Input.mousePosition and given z = 5. I need to confirm nothing below reads pos; the mouse-down branch uses Input.mousePosition directly. If that holds, pos is dead and can go.

In GetAngle the local angle adds nothing, so I can return the Mathf.Atan2 expression straight away. It keeps the division of x by 1.5 and the Rad2Deg conversion. I am not changing any arithmetic or branch conditions. To check this, the force label should still read 4 when the slider is at 29, and GetAngle should return the same degrees for the same mouseStart and mouseEnd.